Several comments in this control, and in other files, describe the history of an edit rather than the code itself ("플래그 추가", "이벤트 핸들러 메서드 추가", "새로운 SendString 메서드 사용"). Over time these notes mislead readers. Comments should describe what the code does now, with behaviour left untouched.

In this control, three comments read like change notes. The `_isComboBoxInitializing` field is tagged as a flag that was "added". The `RxFreq_TextChanged` handler is headed only by "이벤트 핸들러 메서드 추가", which says nothing about what it does. Above the `jaySerial.SendString(jsonCommand)` call there is a note about using a "new" method. I want to drop the "추가" suffix on the field and delete the SendString note, since the call already speaks for itself. I also want to replace the handler's header with a short description: it limits the receive-frequency input to a maximum. That matches the "최대값 검증" comment inside it.

Only comments change. The code stays the same, including the connection check and the boolean success handling around SendString, so behaviour cannot shift and no new test is needed. A build is enough to confirm nothing else was touched. I am doing the same cleanup across the other controls in the same pass ("개선된", "기존 방식", the 🔥 markers) so the wording stays consistent.